The recipient selection page's code-behind is hard to read because many local variables have vague or misspelled names: `str`, `rtn`, `s`, `itmes`, a generic `index` reused for counts, and a `workflows` list that actually holds workflow variable data. Anyone maintaining the page has to trace each one to learn what it holds. I'd like these locals and the output parameter given names that say what they contain. This is a readability cleanup only: the dialog URL, the recipient value the page saves, and the email and people separators must stay exactly as they are now.

The page builds a dialog URL in `MakeDialog`, collects recipient data in `GetData`, formats people and email lists in `SetPeopleData` and `SetEmailAddressData`, and hands the result back to the opener in `OnSave`. The logic is sound enough. The trouble is that the names hide it. `GetData` returns its result through `out string rtn`, and `OnSave` receives it into a local called `s`. The string holds the recipient data joined to the XML-serialized `Recipient` with "=$=". That is what `hfRecipientValue` carries back to the parent window, so calling it `recipientValue` in both places makes the path obvious.

The other names are similar. In `MakeDialog`, `str` is really a URL format string, so `urlFormat` fits. In `GetData`, `index` is not an index at all. It is `PeopleEditor.Accounts.Count`, used both to guard the loop and as its upper bound, so `accountCount` reads correctly. `workflows` is filled from `GetWorkflowVariableData()` and added to `recipientData.WorkflowVariables`, so `workflowVariables` matches it. `itmes` is a misspelling, and the list holds the helper's variables filtered to `VariableType.String`, so `stringVariables` describes it. In `SetPeopleData`, `index` is again a count, so it becomes `peopleCount`.

`SetEmailAddressData` needs more care. It starts `index` at `emails.Count`, decrements it at the top of each `foreach` pass, and appends "; " only while it is still greater than zero. That means it counts how many addresses remain after the current one, which is how the last address avoids a trailing separator. I'll call it `emailsLeft`. I'll keep the decrement-then-compare order and the `> 0` check exactly as they are, because moving either one would add or drop the final separator.

I'm renaming rather than restructuring. I could replace the manual separator loops with a join, or build the dialog URL differently. Each of those changes behavior in small ways, such as handling empty entries, and makes the change harder to review. This change should contain nothing but renames, so the `string.Format` call in `MakeDialog` keeps exactly its current argument list and only its first argument's name changes. The `Recipient=` suffix added for non-Add actions stays untouched. If the argument list itself deserves a closer look, that belongs in a separate change.

Renaming the `out` parameter of `GetData` is safe. The method is private, and its only caller here passes the argument positionally with `out`, so the new parameter name does not affect the call. I still want to search the project for any other call to `GetData` before assuming that. Since the renames stay within method bodies and one private signature, no other file should need edits, but a build will confirm it.

Tests should show that output is byte-for-byte the same as before. For `SetEmailAddressData`, zero, one and several addresses should give an empty string, no separator, and "; " only between entries. `SetPeopleData` needs the same coverage, including an empty list. `GetData` with zero accounts should still skip the account loop and still return the "=$="-joined value. `OnSave` should still store the recipient ID, "=$=", and that value in the hidden field. The dialog URL from `MakeDialog` should match the current output for both Add and non-Add actions.